The comments in the plan tests are written in English, but the people who maintain this project read and write comments in Chinese. The notes on the test helpers, on the calculator cases that are expected to give 0, and on the web configuration setup are therefore harder for the team to follow. I want these comments in Chinese, with the same meaning as now, so the whole project reads in one language. No test code, SQL, string literal or assertion should change. The tests must build and behave exactly as before.

The test class has a handful of explanatory comments, all in English. One above StoreModel says it stores the code that CalculatorHelper generates for a kind from its settings, with "fValue", "2" as the example. One above Handler describes a task's handler row, loaded the way the task's handlers are. One above Cycle describes a cycle task of a stored cycle whose handler rows load like a cycle task's. Inside the calculator test, one comment explains that kind 0 is the code as written and that an interface next to the calculator is skipped. Two trailing comments note that one model does not compile and that another throws because examineObject is missing. In the web test, one comment explains why the site's connection strings are copied into the web configuration.

None of this is wrong, but it does not match the language the team works in. That is the whole need: a reader who thinks in Chinese should get the same information without switching languages. The rest of the project is probably being brought in line the same way, so the other files may need the same treatment; I still need to check them.

I will translate each comment in place and keep it where it is, so each note still sits next to the code it explains. I considered deleting the comments, since the tests mostly explain themselves, but they carry real information. Without them it is not obvious why a kind 6 model with "x" should give 0, or why the readOnly field is cleared on the connection strings collection. I also considered writing both languages side by side. That doubles the noise and the two versions would drift apart over time, so I am not doing it.

Anything that is code must stay as it is inside the Chinese text. That covers the example settings "fValue" and "2", the identifier examineObject, and the type name CalculatorHelper. A translated literal would no longer match what StoreModel and Compute actually receive, and a reader searching for examineObject should still find it. The trailing comments on the two Assert.Equal lines stay on the same lines, so it remains clear which case each one explains. I will keep the wording faithful: "passed over" means skipped, not rejected, and "throws" should still say an exception occurs, which is why the result is 0.

Nothing outside the comments changes. The SQL strings, the env dictionary, the expected values 5, -6, 6, 0 and 1, and the reflection on ConfigurationElement all stay the same. The one practical risk is file encoding. The file now holds non-ASCII characters, so it probably needs to be saved as UTF-8 with a BOM so older compilers and tools read the comments correctly and do not produce garbled text or warnings. I will check how the project's other Chinese-commented files are saved and match that.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that every test in the class passes with the same results as before. That confirms no literal or code token was changed by accident while the comments were rewritten.